A few local variables in the VariableExplorer code-behind have awkward or misleading names: a mouse position called `GripmousePos`, a list view called `templistView`, and a loop variable `lst` that actually holds one selected item. They make drag, sort and copy handling harder to read. The names should say what the values are, with no change in behaviour.

This is a readability cleanup of local names in the VariableExplorer event handlers. In Item_PreviewMouseMove, the cursor position from e.GetPosition(null) is stored in `GripmousePos`. The "Grip" prefix is unclear and the casing breaks normal camelCase, so I'm renaming it to `mousePos`. In Header_Click, the sender cast to ListView is called `templistView`, but it is not temporary in any sense. It is simply the list view whose header was clicked, so it becomes `listView`. In the copy routine, the foreach over varList.SelectedItems names each element `lst`. That reads like a list when each element is a single item that then gets cast to VarPropertyItem, so it becomes `item`.

Every rename is confined to its method. The new names must not clash with anything already in scope. In SortListView the parameter is called `list`, and the copy method already has a local `list` for the selected items. That is exactly why the loop variable should be `item` and not something list-like. No method signatures, event wiring or other files need to change, and the drag threshold checks, null guards and sort call keep the same logic. A compile plus a quick manual check of drag, header sort and copy is enough; a new test would add nothing.